Picking a file in the file list of the main form builds its full path with a hard-coded backslash, so on systems whose path separator is "/" the path is wrong and the picture never loads. Also, when a picture file is empty or broken, the user is supposed to see the Japanese "nothing recorded or broken" message. That message never appears; the window title just stays "Loading...".

In File1_SelectedIndexChanged I join File1.Path and File1.FileName with a literal "\". I only skip the separator when the path already ends in "\", as a drive root like "C:\" does. Where the separator is "/", that check never matches a root such as "/". The join then puts a backslash into the path, and Image.FromFile gets a name that doesn't exist. I'll use System.IO.Path.DirectorySeparatorChar both for the trailing-character test and for the join. On Windows this behaves the same as now, and it also covers the "/" root. Path.Combine is the tidier choice, and it would keep the root handling the comment describes, but I'm keeping the existing shape.

The picterr handler only shows the message for Err.Number 481. Image.FromFile reports an empty or corrupt picture as OutOfMemoryException, and under the VB error mapping that is error 7, so the Case never fires. I'll switch the Case to 7 and update the comment to say why. Other errors still end the handler silently. Tests should cover a file in a normal directory, a file at the root, and a zero-byte picture, which should show the message.